The grid and library load and save routines name their BinaryFormatter `formatter1`. The numeric suffix implies there is a second formatter, but there never is. The grid loader also stores its result in a temporary before returning it. We want these spots to read plainly and match each other, with no change in behaviour.

In the grid file, the load method builds a BinaryFormatter, sets its Binder to a FileTypesBinder, deserializes into a local `graph` cast to Grid, and then returns that local. The save method builds a formatter and serializes `this` to the stream. Every one of these locals is called `formatter1`, even though each method uses only one formatter, so the "1" carries no meaning. The library class repeats the same naming, so I'll rename it there too to keep the two classes alike. In the grid loader I'll also return the cast deserialization result directly, as the library loader already does, and drop the `graph` temporary.

This is only renaming and inlining. The Binder assignment, the SerializationException handlers that show a MessageBox and rethrow, and the stream handling all stay exactly as they are. A test needs to confirm just that behaviour is unchanged: a saved Grid and a saved Library should still load back and round-trip equal. It also needs to check that a corrupt file still produces the same message and rethrows.